Scheduled chart-image export is unreliable outside Windows. The image path is built by gluing a backslash between the save folder and the file name, so on other platforms the file lands under a wrong name or folder. The bitmap the chart is rendered into is also created in a way that may fail or corrupt output. Chart images should save correctly, at the configured size, on any platform the service runs on.

When saving a scheduled chart image, the code builds strImageFilePath by joining objSchedule.ImageSavePath, a literal "\\", and the image name. Both the fixed-name branch and the timestamped branch do this. On a non-Windows runtime a backslash is an ordinary filename character, so the file probably ends up beside the intended folder with a mangled name. Path.Combine uses the platform separator and does not double it when ImageSavePath already ends in one. One edge case: if ImageName were rooted, Combine would return it alone. Schedules probably store a plain name, but that is worth a look. The timestamp format and the ".png" suffix stay the same.

The render target is built with the constructor that takes a stride of 8 and IntPtr.Zero as scan0. A 32bpp ARGB row needs four bytes per pixel, so 8 only fits a two-pixel-wide image. Some GDI+ implementations will likely reject or misuse that stride. The plain width, height and format constructor lets the library allocate a correctly sized buffer itself, with the same dimensions and pixel format.

A test should check that the saved path uses the platform separator for both naming modes, and that a bitmap of the configured ImageWidth and ImageHeight is created and rendered without error.